The NPC work-schedule panel labels each hour with the raw English enum name of its time plan, such as "Sleep" or "Practice", while the rest of the UI is Chinese. Each hour should show a proper localized label (自由, 睡觉, 进食, 修炼), and the tests should expect those labels.

Panel_TimePlan builds its list by formatting each hour as "{0:00} {1}" with SchoolMgr.Instance.TimePlanning[h] passed straight in. That means the label is the enum's ToString, so the player sees "10 Sleep" or "05 Practice". I'm adding a static name table in enum order (None, Sleep, Eat, Practice, matching the cycle the test comment describes), indexing it by (int)TimePlanning[h], and running the result through TFMgr.Get so any further translation applies. A switch would also work, but an array is shorter. Its weakness is that it silently depends on the enum's ordering and count. If a fifth plan value is ever added, the index goes out of range, so the enum probably needs a look whenever it changes.

The screen assertions in OrdersTests and SectTests currently match the English text. I need to update them to the Chinese strings. The practice test should expect "HH 修炼" to be selected, and the sect test should expect "10 睡觉" after a single click.